During large uploads, progress polling waits on each status call, so progress updates lag or stall when the service is slow, and a status call can still be sent after the upload finishes. Polling should keep a steady cadence and report the latest answer.

Today SetPollEvents loops while runner.IsRequestFinish is false. Each pass sleeps for PollInterval, builds a "YSIUploadStatus" tracking object, runs it with _cc.Table.Run(poll, 1), and reads YSIBytes straight away. That second argument probably makes the call blocking. So each cycle takes the interval plus the full round trip. Also, the finish check comes before the sleep, so one more status request goes out after the upload has ended. Only the report is suppressed.

I will check IsRequestFinish right after the sleep and break there, before anything is sent. The poll will run with mode 0, so it probably completes the way any UploadStatusAsync does, with its own tracking object. On the next pass I read the previous poll's YSIBytes and only then issue a new poll. I chose this over a blocking call with a timeout because it keeps the cadence independent of how slow the service is.

This has edge cases. The first pass has no poll, so nothing is reported. A poll that has not completed yet probably yields no long value, so it is skipped, and reports run one interval behind. The streaming change elsewhere (AllowWriteStreamBuffering false) probably makes the server's byte count track real progress.

Tests should pin down three things: no status call is made after finish, only completed answers are reported, and a slow status call does not stretch the interval.